KRotatedRect32s has no value-equality method of its own, so callers cannot directly ask whether two rotated rectangles describe the same centre, size and angle. Its type id also reads the native type pointer from KApiDataNetVersion, unlike the other generated types, which keep their native symbols on the shared internal Module1 class. The struct should offer equality over all its fields and get its type pointer the same way as the rest.

The KTypeId getter currently takes KApiDataNetVersion.xxkRotatedRect32s_type, adds a zero offset and casts the result to KType. The sibling KRotatedRect32f, along with the IP types, is moving its type-pointer field onto the partial Module1 class in Valmerex.Zen.Utils.Internal. I want this struct to match. So I declare an internal static IntPtr xxkRotatedRect32s_type inside a Module1 partial in this same file, add the using for that namespace, and point the getter at it. The zero offset stays, since it only reinterprets the pointer as a KType. Whether KApiDataNetVersion still needs its own copy of the field is something to check elsewhere.

For equality I add a typed Equals(KRotatedRect32s) that compares Xc, Yc, Width, Height and Angle, with a U1 marshalled bool return, the same shape as the 32f version. Comparing field by field is clearer than comparing raw bytes the way KIpAddress does. A test should show that two rectangles equal in every field compare equal and that a change to any one field, including Angle, makes them unequal.